Several local names in the sleigh seating and camera reframing code say the wrong thing, which makes the code hard to follow and easy to break. The head point used to place the hat is called a gaze. The landing clip is called climbing. The saved foot rotation is called toe. The distance and fade values carry an unclear "shipfall" prefix. Worst, in the camera code "target" holds where the camera stands and "eye" holds what it looks at, and a comment has to warn readers of this. Rename these to match what they hold, without changing behaviour.

This is a naming cleanup in code that already works. In Prepare, `headGaze` holds the head-local position of a point above and slightly forward of the body. That point is later turned back into `crown`, which places the hat, so it has nothing to do with gaze. `climbing` holds the clip found by the name "A_Scoutmaster_PlaneLand". The code samples it at time zero to get the seated pose, and the nearby comment already calls it "the landing clip". In TuckLeg, `toe` stores the foot's world rotation so the foot can be put back after the thigh and knee turn. It is a rotation, not a toe.

The camera reframing is the part that misleads most. `shipfallSeparation` is the distance of the camera from the sleigh, measured in the sleigh's frame. `shipfallBlend` is the 0 to 1 factor built from that distance with InverseLerp(4, 13) and SmoothStep. The prefix is unclear and adds nothing. `target` and `eye` are used the opposite way from how those words usually read. `target` goes through TransformPoint to become `externalPosition`, the camera's position. `eye` is the point handed to LookRotation. The comment "Here too, target is where the camera stands and eye is the point it looks at" only exists to patch over the bad names. I want `cameraSpot` and `lookAt`, so the code no longer needs that warning.

I considered swapping the two names, so that `eye` is the camera and `target` is the look point. That matches the usual convention, but anyone who knows the current code would then read every use the wrong way round. New, plain names avoid that. So: `headCrown`, `landing`, `footRotation`, `distance`, `blend`, `cameraSpot`, `lookAt`. `distance` and `blend` are generic, but they are locals in a short method, and the comment above them already says the reframing is full within 4 m and fades out by 13 m.

Every use has to change together. In the boarding branch, `lookAt` is the Lerp of the climbing head toward (-1.6, 0.7, 0), and `cameraSpot` uses `lookAt.y + 1.06`, so that link must stay. In the other branch, `lookAt` gets the averaged scout x and `cameraSpot` the fixed (3.05, 2.30, 2.75). I reword the "Here too" comment to use the new names instead of deleting it, since it still states clearly which vector is which. The early return on `blend <= 0f`, the Lerp/Slerp against `previousPosition` and `previousRotation`, and the point where `moved` is set all stay exactly as they are. The comment about the foot's rotation in TuckLeg already describes the new name, so it needs no change. Nothing here is a field or a public member, so nothing outside the file depends on these names.

The edge cases are the same as before, because no expression changes. If the landing clip is missing, Prepare still returns false and the finally block still destroys the copy. `headCrown` is still measured on the unposed copy, before sampling. The hip is still measured again after sampling. Past 13 m the method still returns before saving anything, so Restore leaves the camera alone. I need to be careful that `lookAt` in the boarding branch is assigned before `cameraSpot` reads its y value. It is, because the order of the statements stays the same.

A test should show that the behaviour did not move. For a fixed sleigh pose and camera position, the reframed camera position and rotation should match the old values, in the boarding case, the other case, and at distances of 4 and 13 m and between them. The computed `crown`, `bodyOffset` and tucked foot rotation should also stay identical. A rename that swapped `cameraSpot` and `lookAt` would compile and fail exactly these checks.